In the warmup workflow, fetching the FSX Live optimal shot values blocks the calling thread until the service answers, which can freeze the game while the request is in flight. When that request fails, the code quietly sends a second request with speed 0 and angle 0. An exception from that second request is not caught, and when it succeeds the player gets a meaningless "optimum". The request should not block. On failure, the player should see the existing error handling instead of a fabricated result.

Right now SetFsxLiveOptimalValues calls optimalApi.GetOptimalShotAsync and reads .Result. That blocks whatever thread runs the state, probably Unity's main thread, until the service answers. If the call throws, the catch block sets clubHeadSpeed to 0.1f and attackAngle to 0. The (int) casts turn those into 0 and 0, the request is made again with .Result, and any exception from that retry escapes unhandled. Even when the retry works, FindKeyImprovementParameter gets optimal values for a zero-speed swing, which tells the player nothing.

I'll make the method async and await the call. It is void, so it has to be async void. That suits a fire-and-forget entry point here, but only if every exception is caught inside it. The single try/catch must cover everything after the await that can throw. In the catch I'll call HandleWorstCaseScenario, which this state already uses as its failure path, and then return so optimalData is never used unassigned. I won't keep a retry with fixed inputs, because no fixed input gives a meaningful optimum.

The caller, just above, calls SetFsxLiveOptimalValues and then returns. I still need to check whether anything after that in the state assumes the values are set synchronously. After the change the method returns at the first await. I'm leaving the truncating int casts alone, as the comment notes. A test should mock optimalApi to throw and check that HandleWorstCaseScenario runs and FindKeyImprovementParameter does not. A second test should check that a successful response still reaches FindKeyImprovementParameter with its LaunchAngleDeg and SpinRpm.